MainMenu's OnGUI declares a local flag that is always true and compares the sound toggle's new value against it. This obscures the check for whether sound was just turned on. The condition should read directly, with no change in behaviour, so the sound logic is easier to follow.

In OnGUI, tmpBool is set to true and never reassigned. Its only use is in the sound toggle block: when sndBool differs from soundValue, the code tests sndBool == tmpBool to decide whether to send SetIsSound with 1. A comment even has to explain that tmpBool is always true. That comparison is the same as testing sndBool itself, so I'll drop the local, branch on sndBool, and shorten the comment to say the branch means sound was just turned on and that SetIsSound takes 1 for on and 0 for off. The same always-true pattern, b_Destroy against Adbool, is being cleaned up in PauseController_Script alongside this.

Behaviour must not change. Turning sound on should still print and send SetIsSound with 1. Turning it off should still take the other path, which is not touched here. A test should toggle both ways and check the value passed to SetIsSound.